The dialog forms wrap every localized string taken from the menu-text list in Convert.ToString, even though the list already holds strings. This makes the UI text assignments noisy and misleading. The form code should read the strings directly, with unchanged behavior.

mnulist is a List<string> filled by File.ReadAllLines on the language .mtx file. Each element is already a string, so Convert.ToString(mnulist[n]) does nothing except add noise. Not even a null element could matter, since the string overload of Convert.ToString returns its argument unchanged, and ReadAllLines never yields null entries, so dropping the call changes nothing. In this about form the wrapper is used for the window Text and for the about1 and about2 labels. Once those go, nothing in the file probably refers to the System namespace any more, so I can drop the `using System;` as well. I still need to check that no other System type is used in the rest of the file.

The same pattern shows up in the find/replace dialog, the settings form and the main form. I'll clean them up together so the style stays consistent. Those files still use Exception or EventArgs, so their System import has to stay. The main form also compares a file name against mnulist[5]. A plain string comparison works there too. A test only needs to confirm that each caption and label still shows the same text from the .mtx file and that the project still compiles.